The parameterless constructors of the NetSDK binding classes, EM_FUNCTION_TYPE among them, should build cleanly whenever their JNI creation code needs pointer-based argument handling. They should match how the rest of the bindings are written, so that every wrapper type can be constructed from managed code again.

Today the EM_FUNCTION_TYPE no-argument constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero. Otherwise it goes on to create the Java object for the "()V" signature. That creation path probably passes JNI arguments through a pointer, which the compiler only accepts in an unsafe context. The same shape recurs across many sibling classes, such as NET_BURN_STATE, NET_POST_LOGIN_TASK and NET_NOTIFY_INFO, so the fix has to be applied uniformly.

I could wrap only the creation call in an unsafe block. Marking the whole constructor unsafe is simpler, though, and it keeps every wrapper in the same style. The early-return path for an already-bound handle stays as it is. The project probably needs unsafe code allowed in its build settings, which still needs a look. A test should confirm that everything builds. It should also check that a new EM_FUNCTION_TYPE() ends up with a non-zero Handle, and that an instance activated from the Java side keeps its existing handle rather than getting a second object.